The SMS form still calls its own older helpers for sending a test message and for connecting the modem, while other screens are moving to one shared sender. The form should use the same send and connect paths as the rest of the application, so behaviour and results stay consistent.

In APPSMS, the test-send code calls SharedState.SendSms with MobilTx.Text and a string-table message. Any exception is caught, and its message is stored in _lastApiResult. The connect/disconnect button branches on BDisc.Text. The connect case calls ConnectModem. The disconnect case calls DisconnectPort, but only when SharedState.GsmModemPort exists. Other forms such as Home and MainAqr are converging on SharedState.SendSmsToNumbers in place of their separate senders. MainAqr's success check now compares against a string-table value rather than the literal "True". Leaving APPSMS on SendSms would keep a second send path, and callers might read its result differently.

I am switching the send call to SendSmsToNumbers and keeping the try/catch that stores the exception text. I am also pointing the connect branch at ConnectPort, which pairs with the existing DisconnectPort. I still need to check that ConnectPort exists and covers what ConnectModem did, and whether anything else calls the old names. A test should confirm two things. First, a successful send stores the sender's return value in _lastApiResult. Second, a failing send stores the exception message instead.